Drawing an icon-font glyph onto a canvas is awkward to call. Callers must go through the static helper class and always pass both box dimensions, even when they only want to centre the glyph horizontally. Glyph drawing should read like a normal canvas operation, and the height should be optional. Also, the nested names of the JSON command component should be usable in this file without qualification.

FromFont is a plain static method, so every call spells out the helper class and all eight arguments. The summary already says a zero width or height leaves the glyph at x or y unchanged. That means a default height of 0 costs nothing and keeps the existing centring rules. If I mark the canvas parameter with `this`, the method becomes an extension on Canvas. Existing static calls, such as the one in FloatingActionButtonEx.OnDraw that passes Width and Height, keep compiling and behaving the same. The file's current `using` of jsonComponent_Command names a class, not a namespace, so it has to become `using static` to expose that class's nested members.

The enclosing class probably already is a non-generic static class, which extension methods require. I still need to check that, and also that the default value doesn't make any overload ambiguous. A test should confirm that a height of 0 keeps y unchanged and that a nonzero width still centres the glyph within that width.